The touch handler in SoundPopup builds a fresh Vector2 from the touch position's x and y for every hit test against the left/right button rects and the ads rect. This is noise that makes the branching harder to read. As part of a broader tidy-up of the ad and popup code, the hit tests should read cleanly, and touch behaviour must stay exactly the same.

Right now, once mTouchHandler is cleared, the handler checks whether the touch lands in _mLeftButton._RectButtonLargeScale, then _mRightButton._RectButtonLargeScale, and otherwise falls through. In each branch it either calls leftButtonPressed or rightButtonPressed on _GifLoader when IsShowLeftRightButton is true, or it checks GetAdsRect() and calls HandleAdsClick. Every one of those Contains calls wraps the position as new Vector2(aPosition.x, aPosition.y). That copies the same two components Rect.Contains would read anyway. I'll pass aPosition straight in. If it is a Vector2 this is identical. If it is a Vector3, Unity's Rect.Contains has an overload that ignores z, so the result should still match. I still want to confirm the declared type of aPosition before relying on that.

I am not restructuring the repeated ads-rect check across the three branches. This pass only removes noise and must not change the control flow. No other code depends on this. The other edits in this cleanup are spelling and naming fixes, small simplifications and a loop-bound change elsewhere. A test should check that touches inside each button rect, inside the ads rect only, and outside both still fire the same calls as before.